The launcher's loggers and downloaders need to talk to the local file system through one shared contract over FilePath values, but the local implementation does not line up with it. Its names are inconsistent: GetFilename versus GetFileName, AcquireFileStream, and ExtractFilename. It still returns the old LocalFileInfo type where the file helpers now produce FileEntry. CombinePaths needs an explicit array. A caller also has no single call that makes sure the folder for a file exists before writing it. The local file system should fit that contract so callers can depend on it instead of the concrete class.

The local file system class wraps the static helpers over FilePath. FilesManager handles file operations and PathsManager handles paths, and each method that takes a FilePath passes path.FullPath through. Several of its signatures no longer agree with what it delegates to. GetFilesInfo, GetInfo, ReadFileInfo, GetFileInfo, CollectFilesInfo and the out-parameter GetFilesInfo all declare LocalFileInfo or a Dictionary of it. The FilesManager methods they return from now give back FileEntry and Dictionary<string, FileEntry>. So the first job is mechanical: move every one of those declarations to FileEntry so the class compiles against the helpers again.

The larger need is the new file-system contract for loggers and downloaders. It asks for CombinePaths with a params array, GetFileName with a capital N, GetRootPath, CreateDirectoryForFile, and CreateFile returning a Stream, among others. I could keep the old names and add thin forwarding members. That would leave two names for every operation and let callers drift between them. I would rather rename in place.

The renames are GetFilename to GetFileName, AcquireFileStream to CreateFile and ExtractFilename to GetRootPath. Making CombinePaths take params costs nothing for callers who already pass an array, and it lets new callers list the parts directly. CreateFile keeps its defaults of FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.ReadWrite, so existing call sites behave the same under the new name.

Two details need care. C# optional parameters do not satisfy an interface member with fewer parameters. A CreateFile(FilePath) call through the interface therefore needs its own overload. I still need to check whether the class already has one, and the same goes for OpenFile, DeleteFile, FileExists and GetDirectoryPath. The other detail is GetRootPath. After the rename its body still calls PathsManager.GetFilename, which returns the file name and not anything like a root. The old name ExtractFilename at least described what it did. I keep the body as it is for now, but it has to be revisited, and its callers checked, before anyone trusts it to give a root path.

CreateDirectoryForFile is the one new behaviour. It takes a file's path, derives the containing folder with PathsManager.GetDirectoryPath, and hands that to DirectoriesManager.Create. Loggers and downloaders can then make sure the target folder exists in one call before opening the file. PathsManager.GetDirectoryPath wraps Path.GetDirectoryName, which can return null for a root path. What DirectoriesManager.Create does with a null still needs a look; a guard may be worth adding there.

Beyond this class, every caller of AcquireFileStream, ExtractFilename and GetFilename on this type has to move to the new names. Code that held LocalFileInfo results has to switch to FileEntry. The class also has to declare that it implements the contract, and the compiler will then list any member that is still missing.

Tests should cover these points. CombinePaths should give the same forward-slashed result whether called with separate arguments or with an array. CreateDirectoryForFile on a path inside a folder that does not exist should create that folder and not create a folder named after the file. CreateFile with no extra arguments should create a missing file and return a writable stream. GetFilesInfo with a root and a relative base should return FileEntry items whose names are relative and use forward slashes, with matching keys in the map. There should also be a test that pins down what GetRootPath returns, so that its behaviour is fixed on purpose rather than by accident.